The two-player online match test stops once the second player resigns and sees the game lost. It never checks the other side of that outcome. Nothing confirms that the challenger, on opening the finished game, sees it as won with the victory screen showing. A resignation that is recorded for the player who resigned but never reaches their opponent would pass unnoticed. Extend the job so that after the resignation the challenger goes back to the game from the lobby and is shown a won game with the victory popup. Rename the test to reflect this.

Right now the test plays one full exchange. The challenger places a unit, moves it, undoes the move, moves again and submits. The other player opens the game through `OpenTheGame`, places a unit, attacks, then resigns from the pause popup. The last assertion waits for `GameState.Lost` and for `IsGameSubmiting()` to clear. The challenger never comes back, so the winning side of a resignation goes untested.

I want to reuse the same steps after the resignation: `Leave()` closes the popups, then `OpenTheGame("max")` logs in as the challenger and opens the game from the lobby. The trouble is the wait condition in `OpenTheGame`. It requires `GameController.IsMyTurn()`. In a finished game it is probably nobody's turn, so that wait would hang until the 20-second timeout and fail. Adding a second helper is one option, but the other conditions are enough on their own to show the game has loaded and the last turn has been replayed: the instance exists, `UndoStackSize() > 0`, and `IsReplaying()` is false. So I drop `IsMyTurn()` from that condition. The earlier use, where it is in fact the other player's turn, still works, because those three conditions already cover it. I also add a short doc comment on the helper, since it is now used in two situations.

After opening, the test should pin down two things. `CurrentGameState` must equal `GameState.Won` for the challenger. A `SubmitVictory(Clone)` object must exist, which proves the victory UI is actually shown and not just the state. I rename the test and extend the class comment so both describe the final step.